The exam score controller no longer builds. The data-access methods it calls have renamed their parameters to match the database column names. Edu_Score.SelectAllEdu_Score no longer accepts ExamID or ClassID. Registration.SelectAllRegistration no longer accepts ClassID, Registration_Type or Registration_Status, and it now expects paging arguments. The score listing page and the two places that send exam results to each registered student of a class need to compile again. They should keep the same behaviour: each exam's scores for its class, and the registrations of that class that are confirmed and not cancelled.

Today this controller loads scores through Edu_Score.SelectAllEdu_Score using the named arguments ExamID and ClassID. It loads registrations through Registration.SelectAllRegistration with ClassID, Registration_Type: true and Registration_Status: false. That happens in three places: the action that fills model.ScoreList and model.RegistrationList, and the two actions that loop over a class's registrations. One of those loops builds an SMS text through Sms_Field.ReplaceFields. The other checks Registration.Student_UserID against Guid.Empty. The data layer has been reworked so its filter parameters carry the table-prefixed column names, so these named arguments no longer resolve. Sibling controllers are being moved the same way, for example Registration_Student_Ref, Registration_Ok, Class_Branch_Ref and Score_Registration_Ref.

The fix is to rename the arguments, not to change what is queried. ExamID maps to Score_Exam_Ref, and the class filter on scores maps to Registration_Class_Ref. On registrations, ClassID becomes Registration_Class_Ref. Registration_Type: true and Registration_Status: false most likely correspond to Registration_Ok: true and Registration_Canceled: false. The meaning is "a valid registration that was not cancelled", and the boolean values carry over directly. I should still confirm against the stored procedure that Registration_Ok really is the old "type" flag and not something narrower. Otherwise recipients could quietly drop out of the result set.

The new SelectAllRegistration puts paging arguments first, as the other controller already calls it, so I pass 1 and int.MaxValue to get every registration in one page. I could write a second unpaged overload in the data layer instead. But the sibling code has settled on the paged signature with a maximal page size, and following it keeps the call sites consistent. The ExamID and ClassID strings still go through long.Parse exactly as before. Empty-string handling stays as it is, and so does the surrounding try/catch.

Other callers elsewhere in the project that use the old parameter names probably need the same treatment. A build will surface them. A test should check, for a sample exam and class, that the score list and registration list match what the old filters returned. In particular, cancelled registrations must be excluded, and non-confirmed ones must not receive SMS messages or notifications.